When an entry is appended to the table, its offset is not recorded, so the new entry's offset stays stale until the whole table is rebuilt. Offsets should be correct right after every append, matching what a rebuild would produce.

Today the rebuild loop is the only place that fills `Offsets`. It walks every entry, re-registers its text with `Node`, and stores a running sum of text lengths, where null text counts as zero. The append path stores the key and value, pushes the text onto `Extras` and registers it with `Node`, but never writes `Offsets[index]`. The slot keeps whatever it held before. Rerunning the full rebuild on every append would cost a pass over the table each time. Because offsets are cumulative, the new slot is simply the previous entry's offset plus that entry's length, or 0 for the first entry.

To keep both paths counting length the same way, including treating null text as zero, I'll move that rule into a small `TextLength(index)` helper and use it in both places. I still need to confirm that `Offsets` has room wherever `Keys` does. A test should append several entries, some with null text, and check that each offset equals what a rebuild gives.